Across the action classes, device call results are compared against a bare literal 0 to decide success. That makes the meaning of the success code implicit and easy to get wrong. I want these checks to read as explicit success tests, with unchanged behaviour, so the code is clearer and more consistent.

In the software update action, the result of fcuSmartSoftwareUpdate is tested with result == 0 before the one-minute wait. The helper that builds a DataElement also checks res == 0 to choose between showing the data and showing the translated "#error" label followed by the code in hex. The same magic 0 appears in the fiscal match-device retry loop, in the instructions display, in the parameter readers and in the event log paging. A reader has to know that 0 means success on the fiscal printer API. I want a single named success value that all of these checks compare against.

This is a readability change only. The named value has to equal 0, so every branch behaves as before. That includes the hex formatting of nonzero codes and the special 2816 handling in the event log, which stays separate. Where the constant lives, probably a shared base class, still needs a look so each file can see it. A test should confirm that result 0 still takes the success path and that a code such as 255 still renders as "ff".